In the layout's app bar, the user avatar's size is a separate literal 38 that matches the logo height only because a comment says it should. If someone changes the logo height, the avatar stops matching. The avatar should always take its size from the logo height.

Inside the user item's ChildContent, a local StringNumber avatarSize is set to 38 and passed as the Size of MListItemAvatar. A comment explains that 38 is the same value used for the logo height. There are two copies of one number, so one can drift from the other. I want to pass logoHeight directly and drop the local. I assume logoHeight is already in scope in this render method. I still need to check that it is declared before this lambda and that its type fits the Size parameter. If it is a StringNumber, or an int that converts implicitly, the call needs no other change.

I also keep a shorter comment stating the intent. The other option is to leave a local that copies logoHeight, but that adds nothing. A test should render the layout and check that the avatar's size equals the logo's height. It should still pass after logoHeight changes.